Several game behaviours have no test coverage, so a regression in any of them would go unnoticed. Resuming a level saved while the hero stands on a shop cell must rebuild the board around him without errors and let the arrow keys move him. With the ice spell on, the key towards a fire cell should put that fire out and leave the last tapped cell (a monster's) alone. Walking into a wall inside the board should break it and show its damage. Casting Reach again while it is active should not stack its range.

These are existing behaviours in the RPG scenario that nothing exercises yet, so I'm extending the current RpgTests methods instead of writing new scenarios. The tests drive the game through the same harness commands they already use (Key, "press", "cell", "screen", Get) and set LevelData and GlobalData fields directly where setting up a board state by play would be slow. No game code changes, so each assertion has to match what the game does today. If one fails, that is a bug to look at separately.

The resume case follows the shop test, which has already opened miniItemShop. I back out with Left and ToCancel, press SavePoint twice, go to the map, and press ContinueLevel followed by "wait 1". The saved layer probably has no hero cell because he was saved on the shop, so the point is that loading still places him. I check PlayerPosX is 2, then press Right. I collect the output of ContinueLevel, the wait and the Right press, and assert it contains no "error:", and that the position reads "3,4". That position comes from GlobalData directly, not through Get, so it reflects the live state.

For the ice spell I put a fire at [2,3] by writing "WALL-2-0-0" into dataObjectsLayer and 2 into dataSpecialTilesLayer. I tap cell 5 2, where the monster is, and press Up. The fire cell should turn into "0-0-0-1", and [5,2] must still read "MOB-0-1-0". That second check catches a direction handler that acts on the last tapped cell instead of the neighbour in the key's direction. The existing Right/Down steps come after this, so the new setup must not change their expected gold or positions. I still need to confirm that on the board they run on.

For the wall I set dataTilesLayer[4,1] to true, press Right, and expect PlayerPosX to be 4. The damage text comes from the wall's second pass, which only runs when the next step lands. So I press Left before reading TextOverDam and expect "TextOverDam: 10", the zone's value. For Reach I capture playerRange for PLAYER_CLASSNUM after PowerSpell is already on. Then I open power 5 and press DicePower four times, and assert the range ends at exactly one above the captured value, not more.